Several spots in CoreGameSystem wrap the result of Instantiate in an extra "as GameObject" cast even though the value is already a GameObject. This happens with the passive effect spawned on the pet, the level-1 ice lock placed on a block, and the three darkness magic circles in deathBlockEffect. The casts do nothing. They add parentheses and clutter, and the IDE flags them as redundant. Please remove them so the code is easier to read and the warnings go away. Spawning, parenting, positioning and scaling must behave exactly as they do now.

Each of these call sites calls Instantiate with an argument that is already typed as a GameObject. That argument is either the prefabPassivefEffect field or the result of Resources.Load followed by "as GameObject". Unity's generic Instantiate returns the same type it receives, so the result is already a GameObject, and the trailing "as GameObject" is a no-op cast. In deathBlockEffect the redundant cast also forces an extra pair of parentheses around the whole expression before .GetComponent<SkeletonAnimation>() can be chained. That is the noisiest part.

The fix is to drop only the outer cast. I keep the inner "as GameObject" on Resources.Load. The non-generic Load returns a plain Object, and that cast is what makes the generic Instantiate overload resolve to GameObject. Switching those calls to Resources.Load<GameObject> would be another cleanup the code suggests. I'm leaving it alone to keep this change strictly about dead casts with no change in overload resolution. For the pet effect, prefabPassivefEffect is passed with pet.transform as parent. Its declared type probably already lets the generic overload return GameObject. I'll confirm the field's declared type before removing the cast. If it were typed as Object, the assignment would stop compiling.

Nothing changes at runtime. An "as" cast from GameObject to GameObject never produces null, so the null behaviour is unchanged. If Resources.Load cannot find or convert the asset, the inner cast still yields null, and Instantiate still throws as it did before. The lines that follow stay untouched: localPosition set to Vector3.up and Destroy after 1f for the pet effect, and the parent, localScale and localPosition assignments for the ice lock and the circles.

No other code needs to change. The only checks are that the project compiles and that the redundant-cast warnings are gone. A quick play session that triggers a pet passive, a level-1 ice block and a death block should show the effects spawning in the same places as before. No new automated test is warranted for a purely syntactic cleanup.